Background music and ambience do not respond to the game's pause menu. Pausing and resuming should be reflected in the background audio, and a pending fade should be cancellable when that happens. There is also a problem when many non-boss enemies are on screen: the game keeps asking to fade to the tense war music even when that track is already playing, which repeatedly restarts the transition. The tense track should start once and then keep playing.

Right now OnEnable subscribes BackgroundAudio to enemy, wave and skip events, but not to the menu manager, so nothing in this class reacts to pausing. I want menuManager's onPause and onResume to call OnPause and OnResume here. menuManager may not be assigned in every scene, so I guard the subscription with a null check. OnDisable probably needs matching unsubscriptions, and I still need to check how OnPause and OnResume are implemented. Pausing likely needs to halt in-flight fades, but StartCoroutine called with an IEnumerator can't be stopped by name. So I start FadeOutAmbience, FadeInAmbience, FadeOutMusic and FadeInMusic by their string names, passing the AudioSource as the single argument, which lets me call StopCoroutine on them by name. That works only because each coroutine takes exactly one parameter, and the names have to stay in step with the method names. A test should pause during a fade and confirm the fade stops.

The second problem is in the enemy-count check. Whenever enemiesOnScreen is at or above enemyOnScreenThreshold and no bosses are present, FadeToAudio(audioMusicWarTense) runs again, which starts new fade coroutines even when that track is already playing. I compare against currentMusicSource so the fade to the tense track is requested only once. A test should spawn enemies past the threshold several times and confirm only one transition happens.